When a build-list design is selected, the ship info panel shows the hull size but not how many of each module type the design has. It also gives no sign of how many of those modules are already finished on the live ship. Players should see a count per module type in the panel (cannons, lasers, engines, shields and the rest). The count should show built versus planned once the command module is finished, so they can judge a design and its build progress at a glance.

The update path in ShipInfo fills info2Text with hullSize and stops there. I need to tally buildShipButton.modulePlans by ModuleType into moduleNums. If the button has a live commandModule, I walk its shipPlan.modules and count into builtModuleNums the entries where GetModule returns a module that is not isBuilding. The per-type Text fields (cannonCount, laserCount and the others) map onto ModuleType indices through an array. Slots for types that have no display, such as COMMAND, stay null and are skipped.

This runs every frame, so I don't want to call SetCount each time. I pack what SetCount displays into one int: the total times 1000, plus built+1 once the CM itself is finished (0 otherwise). I compare that against lastModuleNums. The +1 separates "finished CM with zero built" from "CM still building". The packing assumes fewer than 1000 modules of a type. I should check that moduleNums and builtModuleNums are cleared before each tally, and that the arrays are long enough for the highest index. A test should pin the shown counts for a stock design both before and after modules finish.